Grid columns that show a computed value can't be found later by property. A grid built with GridViewBinder can be asked for a column through GetColumn with a property expression, but that only matches columns bound by field name. When a column is computed from a getter that is just a property path, such as x => x.Owner.Name, asking for that same path returns nothing. Code that needs such a column, to hide it, sort it or style it, has to keep its own reference. GetColumn should also find computed columns whose getter is that property path.

Today NewColumn takes its getter as a plain Func<T, TCol>. It wraps the getter in a lambda that checks the row is a T and calls it, then hands that lambda to Add with no field name. GetColumn(Expression<Func<T, TCol>>) turns the expression into a path with GetPropertyPath and matches it against FieldName. A computed column has no field name, and a delegate says nothing about what it reads, so nothing can ever match it. The root cause is that the getter's shape is lost as soon as it is passed in.

I will make both NewColumn overloads take Expression<Func<T, TCol>>. I compile the expression once, outside the per-row lambda, so each row costs the same as before. I also run GetPropertyPath on the body. When it yields a path, I keep a dictionary from GridColumn to that path. Only columns with a path get an entry, so a getter that does real computation is simply not findable by path. A new private dictionary is better than writing the path into FieldName. FieldName on a column with unbound data would likely change how the grid binds or reads the value, and the existing string lookup by field name should keep seeing only truly bound columns.

In GetColumn, a null path now returns null straight away instead of passing null on. Otherwise the bound column wins, and only if there is none do I scan _columns for a column whose recorded getter path equals the path. Scanning _columns rather than the dictionary means the first matching column is the first one registered, though the bound column still takes priority.

The signature change affects callers. A lambda argument still converts implicitly to an expression, but callers that pass a method group or an existing Func variable will no longer compile. A lambda with a statement body cannot become an expression at all. I need to go through the call sites and turn these into expression lambdas. Tests should check three things. A path getter column is found by GetColumn with the same path. A bound column with that path wins over it. A non-path getter still shows its values and is never returned.